Several test classes each carry their own copy of the steps for opening a new script window (File > New, pump messages, take the active child). Some copies skip the pump. I want one shared way to do it, so every test opens scripts identically.

The AutoScriptTests class has a private NewScript helper. It clicks Main.NewToolStripMenuItem, calls Ui.Pump and returns Main.ActiveMdiChild. EditorTests has the same helper word for word. ToolsTests does the same steps inside its own NewScript overload. FileTests and PrintTests click the menu item and read ActiveMdiChild without pumping first, so those tests may not get the same settled window. EditorTests and GeneratorTests also each carry a private Raise helper that invokes a protected Control method through reflection.

I'll move both helpers into the shared Ui module as public members next to Editor and CloseEditor. Then every class calls Ui.NewScript and Ui.Raise, and the private copies go away. In AutoScriptTests that means two call sites switch to Ui.NewScript. Both still take txtScript from the result, and in the second test the ScriptLang setting around the call stays as it is. GeneratorTests no longer needs its System.Reflection import. The existing tests should pass after the move, though the Enter test in EditorTests compares Box.Text without replacing doubled carriage returns.